CreateRangeToMediaMapping, which merges consecutive (host offset, media offset) pairs into host-offset ranges, silently drops the final run of pairs. With input (1,A),(5,A),(9,B), only [1..5]→A comes back and [9..9]→B is lost. Offsets in the last run therefore have no media mapping. Every run, including the trailing one, should produce a range.

The loop in CreateRangeToMediaMapping tracks tupleStart, previousOffsetPairStart and previousOffsetPair. It adds a range only when offsetPair.Item2 differs from previousOffsetPair, so a range is closed only when a new media offset appears. Nothing closes the run that is open when the loop ends. The comment inside the loop and the summary example both describe this dropping as if it were intended, but callers mapping host offsets near the end of the resource get nothing for the tail.

The smallest fix is one more Add after the loop, using the same tupleStart, previousOffsetPairStart and previousOffsetPair. Restructuring the loop to look ahead would also work but is more intrusive. Both comments need updating to describe the new behaviour, with the example now ending in [9..9]→B. A single-element trailing run gives a degenerate range, which is correct. I still need to check how the variables are initialised before the loop. The first iteration probably emits a range for the initial sentinel value, and an empty input would now also emit one sentinel range. I'll look at those initial values before relying on this. Tests should cover the documented example, a single run where all pairs share one offset, and empty input.